On the Earn Redmins form, the quest scroll list gets its quest data but never builds a row for each quest. So there is nothing to click, including the claim-reward button. The form's quest list should show one row per quest, like the other scroll lists, so players can claim rewards.

Right now the FormEarnRedmins prefab setup only assigns `AllQuestsScrollList.Item` to the `TaskItemWidget` component loaded from Resources. That hands the list a template and nothing else. `ItemsData` fills with the quest, but `ElementsList` probably never gets a `TaskItemWidget` bound to it. That is likely because the rest of the scroll-list wiring never happens: container, layout, and whatever else the list needs to spawn rows. Patching one more field here would leave this prefab out of step with how the other lists are set up. Instead I'll use the `Rows` helper with the list and the "TaskItemWidget" resource name. This prefab then gets the same complete row setup as the others.

Rows may be built over a few frames rather than at once. The builder test should step the host until a `TaskItemWidget` whose `ScrollItemData` is the quest appears, with a bound of 10 steps. Then it should assert there is exactly one such row and that its claim button's active state matches the status.